The printer template properties in GlobalParams are hard to maintain. Their static backing fields have names that say nothing about what they hold: pendingText, Xmc5TubaO, reservedText and reservedTextTwo. Each one backs a different printed ticket template: refund, payment success, shift handover and summary statistics. Nothing in the name shows which is which, so it is easy to edit the wrong template or to mix two of them up. Each field should be named for the template it caches, so the getters, setters and reset code read plainly. Runtime behaviour must not change.

Right now each of these four properties lazily loads a template string. The getter checks its backing field with string.IsNullOrWhiteSpace. If the field is empty, it builds a path from GetPrinterTemplatePath() and a file name looked up with ResolveStringKey. It reads that file if the file exists. If the result is still blank, it falls back to a default string from ResolveStringKey and writes that default back to the same path. The setter writes to the file only when the new value differs from the cached field. The logic works. The trouble is that the fields it relies on are named pendingText, Xmc5TubaO, reservedText and reservedTextTwo. Those names tell a reader nothing, and Xmc5TubaO in particular is unclear.

The cause is only naming. Each field already has one clear job: it caches the refund, pay-success, shift or summary-statistics template. I will rename them to refundMoneyTemplate, paySuccessTemplate, shiftTemplate and sumStasticsTemplate. I am keeping the existing "Stastics" spelling so the field lines up with the naming already used around the statistics template. I probably should not fix that spelling in this pass, because it may match the public property name. Renaming the public property is a separate decision that would affect callers.

The four accessor pairs are nearly identical. That suggests pulling them into one helper that takes a field reference, a file key and a default key. I am choosing not to do that here. A plain rename keeps the change easy to check by eye and leaves the order of file reads and writes exactly as it is. Turning these into auto-properties is not possible anyway, because the getters do file I/O and the setters compare before writing. The shared-helper refactor can follow once the names make it clear which template is which.

Other parts of GlobalParams have to move with this. The static field declarations need the new names. The reset routine that sets all four fields to "" also needs them; that reset is what forces the next get to reload from disk. A search for any other reads of the old names is still needed. In the same cleanup I am giving other unclear names in these files meaningful ones: ResolveStringKey now calls StringTable.LookupStrings.GetStringObject. The ticket-set helpers PassThrough and ObjectEquals become ReadTicketSetFile and WriteTicketSetFile, and their callers in the RefundTicketSet and TicketJiaojiebanSet accessors change with them. The string keys passed to ResolveStringKey stay exactly as they are. Each property must keep its own key pair: 7066/7100, 7996/8028, 8958/8990 and 10802/10846. Swapping any of these during the rename would quietly cross-wire two templates.

There are a few edge cases to keep. A field holding only whitespace still counts as empty and triggers a reload. A missing or blank file still leads to the default being written to disk. The setter still skips the write when the value has not changed. None of these rules change. One risk is a half-finished rename that leaves the code failing to compile, which the compiler will catch. The one mistake it will not catch is two properties ending up sharing a field.

A test should check that each of the four properties reads from and writes to its own template file and no other. It should also check three behaviours. First, after the reset sets the fields to "", the next get reloads from disk. Second, when no file exists, the default content is written and returned. Third, setting the same value twice writes the file only once.